ConvertMarshalToMonochrome only works for marshalled images of one particular size. Smaller images make it throw, and larger ones are only partly converted. It should handle the whole byte array from MarshalImageToByteArray, whatever the image size, and a regression test should cover this.

Today ConvertMarshalToMonochrome sizes its result from bitmap.LongLength, but its loop runs to a hard-coded 27520 instead of the array's length. For a small image this indexes past the end and throws. For a large one it stops early and leaves the tail zeroed. The loop bound should be bitmap.Length. I am keeping the existing per-slot mapping as it is, so this only fixes the bound. While in ImageTools, I am also adding the missing UnlockBits to MarshalImageToByteArray, disposing its temporary Bitmap, and disposing the Graphics in ToDisabledImage.

The test should use a tiny 4×4 bitmap so it is far below the old constant. With the old bound, that size throws outright. I will set pixel (3,0) to red, marshal the image, convert it, and then assert two things. First, the result's length matches the input's. Second, index 60, near the end, holds 255. That value is copied from bitmap[15], which is the alpha byte of that red pixel in 32bpp ARGB memory order. This shows the conversion reaches the final slots.